The level select screen's container for its debug buttons ("Unlock all", "Add 5 stars") is named plainly "DebugButtons". With a pack select canvas now being built too, that generic name is easy to confuse with other screens' objects and makes name lookups ambiguous. The level select container needs a distinct name.

Right now the level select builder makes a child of the canvas called "DebugButtons". It holds the DebugUnlockAll and DebugAddStars buttons, wired to LevelSelectController.UnlockAll and AddStars(5), and the builder stores it in the controller's m_debugButtons field. The menus builder now also builds the pack select canvas (Scenes.Packs.cs), so the scene has more than one screen with debug tooling. Any lookup by that bare name, in a test or a find-by-name helper, probably becomes ambiguous. Renaming the new object instead would leave the vague name on the older one, so I am renaming this one to mark it as the older, level-select-only set.

The controller holds the object through a serialized reference, not by name, so showing and hiding through m_debugButtons keeps working. The buttons keep their own names and listeners. I still need to search for code or tests that look for "DebugButtons" by string and update them. A test should check that each debug container is found once by its name, and that toggling through m_debugButtons still shows and hides the right buttons.